The base view model holds the swipe service in a protected field named `atr`. The name is unclear and breaks the underscore-prefixed convention used by sibling fields like `_navigation`. Renaming it to a descriptive name would make every derived view model easier to read and maintain.

The base view model declares `protected readonly ISwipeMService atr` next to `_navigation` and `_eventAggregator`, and assigns it from the `swipeMService` constructor parameter. Derived view models call it directly, for example `atr.GetMakersOrCountries` and `atr.GetGenres` in the cache-refill branches here, and `atr.GetSubtitle`, `atr.GetMovieDetailById` and `atr.GetActorByMovieId` elsewhere. I am renaming the field to `_swipeM` so it matches the underscore convention and names the service it wraps. This is a pure rename. The service calls, the cache invalidate-and-insert logic for the makers/countries entry and "Genres", and the arguments all stay as they are.

A protected field is visible to every subclass, so every reference in each derived view model has to change in the same pass. I still need to search the whole project for remaining `atr.` uses. I am not adding a property wrapper, because the other fields are plain fields too. No new test is needed. A successful build confirms that no stale references remain, and the existing cache-refill behaviour should stay exactly the same.